Under Mono, the UI test harness leaves forms undisposed after each test, and Mono's finalizer crashes at process exit. Each test's forms should be cleaned up when that test finishes, so the test run exits cleanly and forms do not leak into later tests.

The harness runs each test body on a dedicated UI thread. It tracks visible forms it has already handled in `known`, and it fills that set by scanning `Application.OpenForms` in `Watch`. After the body runs and any exception is captured, it just signals `done`. Forms that were hidden or closed without being disposed stay alive. Under Mono they are finalized at exit and crash the process. `known` also carries forms over into the next test.

I will record every form `Watch` sees, hidden ones included, in a separate set. Hidden dialogs drop out of `OpenForms` when closed, and closing a modal dialog does not dispose it, so `OpenForms` alone would miss them. At the end of each test I will call `Watch` once more to catch late forms, then dispose the union of the recorded forms and whatever is still open, then clear both sets. Disposing a form twice should be harmless. The dialog elsewhere now closes instead of hiding, and the tests assert that the main form is re-enabled.